The subtitle downloader's main routine and its argument parsing are hard to read because of confusing names. The value taken from the "-r:" flag is the destination folder, but it is held in a variable named like a save format. The lower-casing helper is named with a bare underscore. The hash batches are called "temp". There are throwaway intermediate variables, a redundant self-assignment, and two language lists that are built but never read. I want these cleaned up so the code reads as what it does. Behaviour must stay exactly the same.

The argument parsing lower-cases every argument through a helper named `_`. That helper leaves anything starting with "-r:" untouched, so the folder path keeps its case. The parser then pulls the "-r:" value into a variable called `saveFormat`, removes "-r:" plus that value from the list, and passes it as the second positional argument to `_Main`. The comment there lists `destinationFolder` first in `_Main`'s parameter list. So `saveFormat` is simply a wrong name. Nothing about a format is involved, and the name invites someone to treat it as one. Renaming it `destinationFolder` makes the call site agree with `_Main`'s parameter list. Since it is only a local rename, the flag string, the remove call and the argument position all stay the same.

The `_` helper gets a real name, `LowerCaseFlag`. Its body and its doc comment stay the same, and the one `ConvertAll` call is updated to use it. A single underscore is a legal identifier, but a reader can mistake it for a discard.

Inside `_Main`, two branches set `destinationFolder` by way of a local `x`. In the file branch that is `Path.GetDirectoryName(file)`, and in the directory branch it is `file` itself. I assign directly instead; the value is identical. The loop variable `filename_` becomes `filename`. I still need to check that no other local named `filename` is in scope there, or C# will reject the shadowing.

The hashing step has a line `tempMovie.moviehash = movieHash = movieFile.hash;` that sits right after `movieFile.hash = movieHash`. Here `movieHash` is written back into itself, which adds nothing. Setting `tempMovie.moviehash = movieHash` keeps the same values in both places. This matters for matching, because search results are paired to videos by `MovieFile.hash == oSubInfo.MovieHash`, so the hash stored on the file and the one sent must stay identical.

`languageCompare` and `tempLanguageCode` are built from `tempLanguageFlags` and from splitting `languages`. I believe nothing reads them later in `_Main`, but I'll search the rest of the method before deleting them. If some later block uses either one, that block changes too, or the list stays. `tempLanguageFlags` itself stays, since it may feed later comparisons. The `temp` list of batches becomes `batches` at all three places: the add when a list reaches 40 entries, the add for the final partial list, and the loop over sublists during search. The batching threshold is not touched, so 90 files still go as 40, 40 and 10.

This is meant to be a pure rename and cleanup. Tests should pin down that nothing moved. An upper-case flag like "-R" still parses as recursive. A "-r:" folder path with mixed case reaches `_Main` unchanged. Without "-r:", the destination falls back to the file's directory for a single file, or to the folder itself. Hashes sent in the search match the ones stored on each `MovieFile`. Batch sizes for a set larger than 40 stay as before. A build is the main check that the renames are complete.